The investigation consult repository has inconsistent local variable names. In the read path the fetched rows are called dbInvestigationsConsult, and in the save path the id projection is dbInvestigationsConsultIds, with the pluralisation in the wrong place. The list of rows to insert is called dbOsInvestigations, which says nothing about what it holds. These names make the save logic harder to follow next to its comments, and they clash with the naming used in the other repositories. The names should read plainly and consistently, with no change in behaviour.

Today GetAllAsync queries DbInvestigationConsult rows for a patient into a variable named dbInvestigationsConsult and then loops over it, naming each item dbInvestigationConsult. In the save method, ids of every stored consult are read into dbInvestigationsConsultIds. A lazy Where then selects the incoming consults whose Id is not in that set. The new rows are collected in dbOsInvestigations, next to dbInvestigations and dbInvestigationValues, and the three lists are inserted in parent-to-child order. The "Os" in that name is unclear. It sits oddly beside its siblings, and the misplaced plural in the other two names makes the code read awkwardly.

The aim is readability only. I'll settle on dbInvestigationConsults for row collections and dbInvestigationConsultIds for the id projection. That matches the item name already used in the foreach and fits dbInvestigations and dbInvestigationValues. The sibling repositories are getting the same treatment, with names like dbVideoCalls, dbPhysician, newPrescriptions and daysLeft, so a shared pattern is worth keeping. The name dbInvestigationConsults then appears in both methods. That is fine because each one is a local in a separate method.

Scope has to stay at renaming. The lazy evaluation of the Where over the projected ids is described in the comments, and the order and transaction flag of the three InsertAllAsync calls must stay exactly as they are. I won't add a Distinct or materialise the query, because that would change behaviour. Each old name needs replacing at every use: the declaration and the foreach in GetAllAsync, and the declaration, the Contains lambda, the Add call and the first InsertAllAsync in the save method. Any missed use will break the build, so the compiler confirms the rename is complete. These are locals, so no other file can depend on them.

No new behaviour needs testing. The existing tests, if any exist, should still pass unchanged: GetAllAsync returns a patient's consults ordered as before, and saving inserts only consults whose Id is not yet stored, together with their tests and sub-values.